When the screen resolution changes, the heat-haze grab texture gets reallocated. On that frame the shaders can sample a texture that is stale or empty, which shows up as a glitch. On a resize frame the haze shaders should skip the grab and use it again from the next frame.

At present the grab sets `_HazeGrab` as a global texture and hangs a command buffer on the camera at `CameraEvent.AfterSkybox`. Shaders read the texture every frame while `GrabbingThisFrame` is true. When the screen size changes, the grab texture is rebuilt at the new size, apparently a quarter of the width, since 1280 gives 320. On that first frame nothing valid has been copied into the new texture yet. Shaders still sample it because they have no way to tell that the contents are fresh.

I plan to publish a global float, `_HazeReady`, that shaders multiply or branch on. It is 0 on the frame the texture is reallocated and 1 once a grab has filled it. I prefer this to turning off `GrabbingThisFrame` or the heat renderers for that frame, because the grab still has to run that frame to fill the new texture. The grab component then needs to track the last size it allocated for and set the flag each frame. The haze shaders probably need to honour `_HazeReady`; I still need to check those. The test should pin down a resize to 1280×720. On that frame grabbing is still active, `_HazeReady` is 0 and the global texture is 320 wide. On the following frame `_HazeReady` is back to 1.